Very short candy bridges, anything under 3 units long, come out with broken posts and railing instead of a post at each end. Any bridge length should build cleanly, so short spans look like small versions of long ones.

In `CandyBridge` the post interval count is `rungs = (int)(len / 3f)`, and the loop steps from 0 to `rungs` with a spacing of `len / rungs`. When `len` is under 3, `rungs` truncates to 0. The loop still runs once, and the position becomes `-len * 0.5f + 0 * (len / 0)`. That is a float division by zero multiplied by zero, which gives NaN. The red and white post geometry then lands at garbage coordinates.

I clamp with `Mathf.Max(1, ...)`, so at least one interval always exists. A short bridge then gets posts at `-len/2` and `+len/2`, and every length of 3 or more keeps its current count. I also update the comment to say "at least one". Skipping posts when `rungs` is 0 would avoid the NaN, but the bridge would have no railing. Switching to ceiling rounding would change post spacing on existing bridges. A test should build a bridge shorter than 3 and check that all red and white vertices stay finite and within the bridge's extent along its length.